The defect manager contract that carries the defect work order data only holds the taken actions. It does not transport symptoms, staff ranks, parts used, related additional jobs or the HSE assessment. Clients therefore cannot show or edit these sections of a defect work order. All of them should come across with the defect data.

Today this DefectManager data contract ends with OffHireMin and the ActionTaken list. It has no way to carry the other child collections that a defect work order has. The view models are being widened at the same time with scalar fields such as DefectName, DefectNumber, Category, HSEHazard and ApprovedBy. The contract also needs the list-shaped data: symptoms, staff ranks, parts used, additional jobs and the HSE assessment. I add each one as a List property marked [DataMember], following the same pattern as ActionTaken, so the serializer picks them up.

For symptoms, ranks, parts and HSE I use the DefectReportWorkOrder* item types. For additional jobs I reuse the existing RelatedJobsDetailResponse rather than define a near-duplicate. That type lives in the PlannedMaintenance namespace, so the file needs a using directive for it. The lists may arrive null from older senders, so consumers should probably guard against that. A test should round-trip the contract through DataContractSerializer and confirm that each new list survives, including the empty and null cases.